Names the player gives to athletes do not last. Today a rename only changes the loaded language table, so it is gone after a reload or a language switch. Renames should be kept with the career and laid back over the language's names whenever that career is loaded or started.

Right now NameData is an empty Savable record, like UIData and KeepData. Renaming goes through I18nTable.ChangeName, which writes straight into the table's Names list. Nothing records what was renamed. When the table is rebuilt, for example after a language change, I18n loads it fresh and every rename is lost. The career has nowhere to remember them. I'll give NameData a dictionary from name token (like "`12") to the new name. Its Init override will push that dictionary into the table through a new SetRenames. Keying by token rather than by list position matches how ChangeName already finds a name through NameIndex.

SetRenames has to reset the list to the language's own names before it applies the dictionary. Otherwise renames from an earlier career would carry over into the next one. So the table needs to keep a copy of the original names. ChangeName also has to write into NameData through Store.Global, and I18n has to reapply the renames when it reloads a language. A token that does not match any name should simply be skipped. A test should check two things: a rename shows up through Get, and calling SetRenames with an empty dictionary brings back the language's name.